The generic base class that gives managers such as UnityAssetBundleManager, PoolManager and StaticDataManager their single shared instance has an unclear name, Lanveren. It hides what the class is for. It should be renamed to a name that states its role, and every caller and subclass should follow.

The base class is an abstract generic MonoBehaviour holding a static _instance, a quit flag and an instance accessor. Its name, Lanveren, says nothing about that role. In this file, the island skin loader reaches the asset bundle manager through Lanveren<AssetBundles.UnityAssetBundleManager>.instance.LoadAssetAsync, and code elsewhere does the same. Renaming the class is simpler than adding an alias or wrapper. A wrapper would leave two names for one thing. C# has no clean way to alias an open generic across files.

The rename touches every subclass declaration, such as PoolManager, CannonDataManager and the UI controllers. It also touches every static access, such as the titan skin and titan prefab loaders, UIMappings, InterfaceStaticData, QueuedAbility and the load operations. The base class file moves to match the new name. Behaviour must not change. The bundle name is still the lower-cased referenceName plus "pack", and a null request still ends the coroutine. The real check is that the project compiles with no reference to the old name left, including any in scenes or other files I still need to look through.